When the catalogue is asked to work against a different branch than the current one, the switch only checks permissions for an authenticated non-admin session. With no session, or after logging out, the switch to another branch goes through unchecked. A branch change should require an authenticated session that is either admin or holds the branch-change permission, and otherwise be refused.

In ServicioCatalogo, the method resolving the target branch returns the current branch straight away when the destination is blank or equals sucursalIdActual, ignoring case. Otherwise it checks permission, but only when _appSesion is non-null, authenticated, not admin and lacking the permission. That condition is written as a refusal rule for a narrow case, so a null session or an unauthenticated one falls through to the next step. The comment says so outright. This is backwards: the absence of a session is exactly when a branch change should not be allowed. I am inverting the logic into a requirement: fail when the session is null, when it is not authenticated, or when it is neither admin nor holding the permission. The same Falla result and messages are reused, so callers see the usual failure. Staying on the current branch (blank or same id) still succeeds before the check, so logged-out callers that do not switch are unaffected.

Callers that relied on running without a session and passing an explicit branch will now get a failure. Those paths probably need a look. The branch-scenario test should close the session through IAppSesion.CerrarSesion and assert that ListarProductosAsync with the other branch id is not IsExito.